When a cycle's From/To range wraps the year end (for example From in October, To in January), a date that falls exactly on the To day is misclassified and gets bumped as if it were outside the cycle. The To day itself should count as inside the range, so that boundary dates land in the correct cycle.

The branch for the backwards-defined range, where cycleFrom's month comes after cycleTo's, tests three things. The first is whether theDate's month lies strictly between cycleTo.Month and cycleFrom.Month. The second is whether the date sits in the From month on or before From's day. The third is whether it sits in the To month on or after To's day. Going by the comment, that branch handles dates that fall outside the wrapped window and need moving. The To test uses >=, so a date exactly on cycleTo's day lands in this branch. The From side is symmetric: a date exactly on From's day also takes this branch. The comment says the flag is raised only when the date actually moves, so a date already on From does not count as bumped.

I want only the To boundary to change, so I am tightening that comparison to strictly greater. The To day then stays inside the cycle. I am leaving the From side as it is, because the flag logic already handles From. Tests should cover a date exactly on cycleTo's day, the day after it, and a date on cycleFrom's day, all with a wrapped range such as October to January. The non-wrapped branch above this one probably has a matching boundary and needs a look.